On the past visit details screen, two failures leave the worker stuck. When saving fails, the exception is caught and silently dropped, so nobody learns that the save failed and nothing is logged. When loading the visit details throws, the error is logged but the loading indicator stays on screen indefinitely. Failures should be tracked and the user told about them, and the loader should never stay visible after an error.

In the save path, the catch block around the save attempt is empty. The code after it runs on both success and failure and clears the loader. So a failed save looks to the user like the page just stopped loading, and analytics never sees the error. In GetPreviousShiftDetails, the catch tracks the exception through Analytics.Client.Track with the "PastVisit_Details" class. It never hides indicatorLayout or actIndicator2, and the doc comment even says the loader stays visible.

For the save catch, I'll reuse the same Segment tracking call used elsewhere in this class so exceptions are reported the same way. Then I'll await DisplayAlert with ex.Message, AppResources.alert_message and alert_ok. The existing post-catch code already clears the loader there, so nothing else is needed. In the load catch, I'll set both indicator views' IsVisible to false and update the summary comment to match. A test should force each path to throw, then check that a tracking event fires, that the alert appears on a save failure, and that both indicators end up hidden on a load failure.